Subscribing to the handler's APICallError event doesn't stop calls from throwing InfoAPICallException, and the TriggerInfoAPICallException setting has no effect. Subscribers need to be able to handle an error themselves, with throwing kept for when nobody listens or the flag is set. On the async path, one refused call reaches the subscriber twice, the second time as API_EXECUTE_ERROR instead of the service's own state, and non-ASCII replies come out garbled. A binary reply without a Content-Disposition header (an error page, for example) fails instead of keeping its HTTP status.

Today onAPICallError starts with mTriggerException set to true. It raises APICallError when there are subscribers and then throws InfoAPICallException no matter what. The public TriggerInfoAPICallException field is documented as ignored. So an event handler can observe an error but cannot absorb it, and the field looks like a switch that does nothing. I want the field to seed the decision instead: mTriggerException starts as this.TriggerInfoAPICallException, and the method throws when there are no subscribers or when the flag asks for it. A handled error in CallAPI then ends with the call returning null, and I need to check that the rest of CallAPI's error handling really leaves null in that case. The after-call event still fires from finally. The method's doc comment, the field's doc comment and CallAPI's summary all describe always rethrowing, so they need rewording.

The async path has a second cause of double reporting. A non-OK reply is sent through onAPICallError inside the try. When that throws InfoAPICallException, the catch below picks it up and reports it again under API_EXECUTE_ERROR with the exception's message. A subscriber therefore sees the real state, such as checksum_error, and then a generic one. I'll add an exception filter so the catch skips InfoAPICallException, since that exception means the error has already been reported. Catching and rethrowing inside the block would also work, but a filter keeps the intent in one place and doesn't touch the stack. With the new rule, a subscribed handler doesn't throw from the event at all. The filter still matters when TriggerInfoAPICallException is set or nobody subscribes. In the no-subscriber case the exception escapes the async void method, where the caller cannot catch it. That is the documented contract, and the summary should say so plainly.

The async path also decodes the bytes from UploadValuesTaskAsync with Encoding.Default. That depends on the machine's code page, while the synchronous path takes RestSharp's Content. The reply is UTF-8 JSON, so Encoding.UTF8 is the right choice and makes both paths agree. The WebClient is never disposed either. Disposing it in the finally block, before the after-call event, covers every exit.

In the binary-download branch, GetHTTPHeaderItem returns an empty string when Content-Disposition is absent, and new ContentDisposition("") throws. An error page served with a non-structured content type then turns into a parse exception, and the HTTP status already written to error_state is lost. I'll read the header into a local and build the ContentDisposition only when it has a non-zero length. Otherwise binary_data_file_name is left unset. I'm leaving the ContentType parsing alone. A malformed but non-empty disposition header still throws. I accept that, since it is a real protocol fault, not a missing header.

Callers that relied on the exception while also subscribing will now get null back. Those call sites probably need a look, and any that want the old behaviour should set TriggerInfoAPICallException. Other pieces of the library, such as file saving and dynamic population, are being adjusted alongside this.

Tests should pin down several things. With a subscriber and the flag off, CallAPI returns null and the subscriber sees API_CALL_ERROR. After the flag is set, the same call throws and the subscriber is invoked again. An async call with a wrong key reaches its subscriber exactly once with checksum_error. The test should wait a little after the first delivery to make sure no second API_EXECUTE_ERROR arrives.